The data layer is tied to OleDb and Jet, so entities cannot run against another ADO.NET provider, such as SQLite in tests. Keyed inserts on tables without autonumber must keep working: each new row gets the last key plus one, read and written on one connection and transaction.

DBInsert takes a connection from WTDP.GetConnection with singleInstance: true and begins a transaction on it. It passes both to GetLastKey so the key is read under the same lock, adds one, and assigns the insert parameters. It then runs InsertCommand through WTDP.ExecuteNonQuery with useProvidedConnection and useProvidedTransaction named, and releases the connection. The provider is being reworked toward DbConnection, DbCommand and DbTransaction. The commands elsewhere now come from WTDP.GetCommand, not from new OleDbCommand on WTConnection. In the reworked provider, the GetConnection and ExecuteNonQuery overloads probably no longer accept those parameter names, so the named calls here break.

I am keeping the logic of this method as it is and only calling the new signatures positionally. GetConnection gets true as its first argument. ExecuteNonQuery gets cnn, trn and a trailing true. I still need to check in the provider what that last flag means, and that cnn is still used rather than a fresh connection. A test should insert on a table without autonumber, with rows already in it, and check that the returned key is the largest existing key plus one.